There are two problems in the order and cart data provider. The monthly order-sales summary writes its raw SQL text into the page response, so the query shows up in the output. Cart item lookup also throws whenever a goods name has no "(spec)" part, because the code always tries to pull the spec out of the parentheses. The SQL should no longer be written to the page, and items without a parenthesised spec should read their quantity from the cookie like any other item.

The sales-summary method builds `this.sql` for the year and month and then calls `Utils.Current.Response.Write(this.sql)` before running the query. That looks like a leftover debug line. It puts the query into whatever page calls the method, so I'll drop it and leave the query itself alone.

In the cart code, when `Cookie.GetCookieKey(goodsid)` is set, the code overwrites `goodsName` with the text between the last "(" and the last ")". If there is no "(", `LastIndexOf` returns -1. If the ")" is missing or comes before the "(", the length passed to `Substring` goes negative and the call throws. I'll compute `open` and `close` once and only extract the spec when `open >= 0` and `close > open`. Otherwise I fall back to the whole goods name as the cookie subkey. I'll also put the result in a separate `specName` rather than reusing `goodsName`, so the displayed name isn't silently changed; the later code that uses `goodsName` probably needs a look to confirm it wants the full name.

Tests should cover a name like "Shirt(Red)" mapping to "Red", a name with no parentheses, a ")" before "(", and "Shirt()", which should give an empty subkey.